The client session and bid lookup test still seeds DP accounts into tblIPOClientDPDetails, a table keyed by group and client id. Client DP details now sit in tblWAClientDPDetails, linked through the numeric nWAUserId from tblWAClientMaster and carrying a depository column. The test should seed data the way the code reads it, so the lookups are checked against the real layout.

Right now ClientSessionAndBidLookupsAreRead inserts two DP rows for client C25 in group G25 straight into tblIPOClientDPDetails. Each row has an NSDL or CDSL depository, a DP id, a beneficiary id and a 0/1 flag. Other tests show where the schema is going. tblWAClientDPDetails rows start with nWAUserId and end with an extra column: REG4 now fills it with '' and the C21 test fills it with 'NSDL'. So the DP rows are no longer keyed by group and client code, and this seed data probably no longer reaches the lookups being tested.

I need a tblWAClientMaster row for C25/G25 first, so that nWAUserId exists. I leave the id out and let the table assign it, and then select it back when inserting the DP rows, instead of hard-coding a number. Both accounts go in through a small UNION of literal rows, in the new column order: DP id, beneficiary id, flag, depository. CDSL and NSDL stay on their rows, so the assertions further down should still hold. The location-bank, config-time and session inserts stay as they are.